When saving an offline entry fails the first time, the fallback creates the attachment table and saves the entry again, but the entry's marks are dropped. The marks are lost silently, so the retry should persist them too.

Currently the catch block waits, creates the EntryAttachmentOfflineModel table, waits again, and returns the result of InsertOrReplaceAsync on the entity alone. The comment even states that the entry is saved "without its marks". That means any entry that goes through the fallback path loses its marks. Whatever the try block does with marks on the first attempt, the retry never does, so that first attempt's handling probably needs a look to stay consistent with it.

I'll keep the retry's insert result and, when entity.Marks is not null, call DeleteMarks(entity) before InsertAllAsync(entity.Marks). Deleting first avoids duplicate marks if the first attempt got partway through before throwing. I'm not wrapping these calls in their own catch: if the mark save fails, the exception reaches the caller, as the second entry insert already does. Null Marks leaves behaviour as before. I'll update the comment accordingly. A test should force the first attempt to throw and then check that the marks are stored exactly once.